The sort-key variables in the search-result comparers carry misleading names. In the string comparer, xValue and yValue hold only a "0"/"1" prefix marking whether the text starts with the search text, not a value. Renaming them to say what they hold makes the ordering logic easier to read. Sort behaviour must stay exactly the same.

The comparer tests whether xString and yString start with SearchText, using StringComparison.CurrentCultureIgnoreCase. A match gets "0" and anything else gets "1". It prepends that character and calls string.Compare with ignoreCase true. Prefix matches therefore sort first, and ties fall back to the text itself, as the existing comments explain with the "Abc"/"Xab" example. The locals are called xValue and yValue, which suggests the compared value rather than a one-character ranking prefix. The fix is to name them xPrefix and yPrefix.

This is a rename only. The conditions, the comparison options and the concatenation order stay as they are. The same kind of rename goes into the tree-node comparer (imageX becomes rankX) and the condition editor (rightCondition becomes rightExpression), so naming is consistent across these files. Existing ordering tests should pass unchanged. A useful pin: with search "ab", "Abc" sorts before "Xab".